The ticket grid's summary shows the wrong total. Its "金额" amount is built from the grid's "合计" column. It should reflect the ticket-level adjusted amount, so that the count, amount and profit figures in the summary agree with what the ticket list shows.

After the ticket query fills dgv_票 from ds.Tables[0], txt_票合计 is built from the row count plus the sum that CommFun.GetSumFrom_Dgv returns for the "合计" column. The amount the user expects in that summary is the per-ticket adjusted figure, which the result set exposes as "调库金额_票". So the label sums the wrong column. The fix is to point the same helper call at "调库金额_票" and leave the rest of the summary as it is, including the optional 毛利 part that depends on _IsHave_进价利润查看权.

This relies on the query behind ds actually returning a "调库金额_票" column. That is probably being added with the other changes and still needs checking, because a missing column would break the sum or give a wrong value. The "合计" column may still be used elsewhere. A test should load a known result set and check that the summary amount equals the sum of "调库金额_票" rather than "合计".